The profit-and-loss report filters out document types using bare integers: it excludes type 2 and, unless closing documents are included, type 3. These magic numbers hide intent and break silently if the document-type values ever change. The filter should say plainly which document types it means.

The query in the profit-and-loss view model casts r.Sanad.NoeSanad to int and compares it to 2 and 3. The only hint about meaning is a comment beside the 3 that names it as the closing document. The same cleanup is going on across the reports, such as the trial balance's closing-document check and its level comparison, so this file should match. Comparing directly against NoeSanadEnum.Opening and NoeSanadEnum.Closing makes the intent readable. It also keeps the filter correct if the enum's underlying values move. I am assuming Opening is 2 and Closing is 3, and I still need to confirm that against the enum definition. A wrong mapping would quietly change what the report totals include.

The logic itself stays the same. Opening documents are always excluded, and closing documents are excluded unless IncludeClosingSanad is true. The enum comparison should still translate to SQL the same way, because EF probably maps it to the stored integer. A test should check both flag states: opening entries are never counted, and closing entries are counted only when the flag is set.